The sort methods on our entity list classes are wordier than they need to be. For the transaction entity (DtoTtransaccion) that means sorting by code, description and article type. In every ascending and descending branch, each one puts the ordered sequence into a throwaway local and then wraps it in a new BindingList on the next line. The same pattern repeats across many entity classes. This makes them noisy to read and easy to get subtly out of sync when someone copies one to make another. The sorts should read as one clear assignment per branch, and sort results and the ascending/descending choice must not change.

Right now each sort method, such as OrdenarPorDescripcuuon or OrdenarPorTipoArticulo, copies ListaTabla into MiListaOrdenada with ToList. It then checks ModoSorteo against GlobalesVariables._SorteoAscendente. In each branch it stores either OrderBy or OrderByDescending on the relevant key (c_transaccion, t_transaccion, t_tipo_articulo) in a local named ListaOrdenada. On the following line it materialises that local into a new BindingList<DtoTtransaccion> and assigns it to ListaTabla. The intermediate local does no work. It is a deferred query that is consumed once, immediately. So it only adds lines, and it repeats the same name in both branches of every method.

I want to inline the chain, so each branch becomes a single assignment that builds the BindingList from the OrderBy/OrderByDescending call followed by ToList. I considered collapsing the two branches into one expression, or writing a shared generic helper that takes a key selector and the sort mode. That would cut more repetition. But it changes the shape of every method, and this is meant to be a mechanical cleanup that a reviewer can check at a glance. Inlining keeps the branch structure and the ModoSorteo comparison exactly as they are.

Behaviour has to stay identical, and it does. Only the syntax changes: the ToList on the original list, the choice of OrderBy versus OrderByDescending and the key selectors are all untouched. Stability still matters where a caller relies on it. The percepciones list sorts by date and then by document number, and its comment about OrderBy being stable must stay next to the ascending branch. Empty lists and null keys behave the same, because the LINQ calls are the same.

The same pattern lives in the other entity classes: retention headers, DtoTtransacciones, the percepciones help list and TtipoDocGarbeto. Those get the same treatment so the codebase stays consistent, and there are probably more that still need a look. A test only has to pin down that each method, in both modes, gives the same order as before, including ties keeping their prior relative order.